The hot-update flow holds on to resources it no longer needs. The local update config file can stay open if reading it fails. Every downloaded archive and update file keeps its native download buffer alive after its bytes are written, including when a download fails and the update stops. Large updates on phones can run short of memory. Each resource should be released as soon as it is no longer needed, on success and on failure.

Today the config is read by calling `OpenText`, passing the reader to `JsonMapper.ToObject<UpdateConfig>`, and then calling `Close`. If parsing throws, `Close` is skipped and the file handle stays open until finalization. Wrapping the reader in a `using` block and declaring `localConfig` outside it fixes that without changing how the result is used. The zip step extracts from a `MemoryStream` over `zipReq.Result.bytes` and closes the stream. The request result itself is never disposed, so I dispose it after extraction. In the per-file loop, `dFile` is dropped on both error branches that set `StateDef.Error` and `yield break`, and also after `File.WriteAllBytes`. So each download's buffer probably lives until GC, and the downloads can pile up across many files.

I use explicit `Dispose` calls rather than a `using` around `dFile` inside the coroutine. That matches the existing `ms.Close()` style, and it makes the order plain: the bytes are written before disposal, and each early exit releases first. The one hazard is touching `.bytes` after disposal, so the write must stay first. Other `WWW`-style requests in the project, such as the menu image loads and the video-info request, probably need the same treatment. A test should run a multi-file update and a forced download error and check that memory stays flat. It should also feed in a corrupt config and check that the file can be overwritten afterwards.